The hunter tests spell out the same four-step tap (touch at a screen point, wait two frames, release, wait one frame) by hand each time they fire a shot. This duplication makes the tests noisy and lets a tap drift out of step with the one the monster-targeting helper uses. Every shot should go through one shared tap sequence.

In HunterTests, the test that tires the player fires once at screen position 370, 300 and checks that hp drops by the weapon's rebound. It then fires again, up to 20 times, until player.isTired. Each shot repeats four host.Run calls verbatim. The Play helper that aims at a monster already builds a culture-invariant "touch x y" command and follows it with the same frame and release steps. So the tap logic exists in two places, and the literal strings in the test could come to differ from the helper without anyone noticing.

I'll split the tap sequence out of the monster helper as a public method on Play that takes a GameHost and float screen coordinates. The monster helper will call it, and so will both shot sites in this test. Formatting with InvariantCulture also keeps fractional coordinates from turning into comma decimals on some locales. The test's assertions stay the same: the hp after the first shot, isTired within 20 shots, and the "Hunter: HP 0/" text from "show" should all still pass. This is a strict refactor, so it needs no new test. Other tests that tap by hand probably deserve a look too.